Error codes are defined twice. One set of constants uses OPC-prefixed names in one class, and another class is used elsewhere in the server for the same HRESULTs. Their names also differ from the `Opc.ResultID.Da` identifiers they correspond to. Because of this, it is easy to pick the wrong constant or to misread which OPC result a code stands for. I want one error-code class used throughout, with each name matching its OPC result ID. Every numeric value and every translated error code must stay exactly as it is today.

The converter maps an `Opc.ResultID` to an integer by comparing `result.Name` against each known result. For the DA-specific results it returns constants such as `ErrorCodes.OPC_E_BADTYPE`, `OPC_E_UNKNOWNITEMID` and `OPC_S_CLAMP`. Both `E_UNKNOWN_ITEM_PATH` and `E_UNKNOWN_ITEM_NAME` fold into the unknown-item code, and both invalid name and invalid path fold into the invalid-item code. Read-only and write-only go to the literal `0xC0040006`. Two later switch statements take that integer and produce different `insCode` values. The first sends unknown and invalid item to `0xC0048101` and invalid PID to `0xC0048103`. The second sends bad type to `0xC0048001`, unknown or invalid item to `0xC0048002`, range to `0xC0048008` and bad access to `0xC0048005`. Everything else falls to `E_FAIL` or the default branch.

The problem is naming, not behaviour. The server class still uses `ResultIDS.E_FAIL`, `ResultIDS.E_INVALIDITEMID` and `ResultIDS.S_OK`. The converter uses `ErrorCodes` with OPC-prefixed names, so two vocabularies cover the same HRESULTs. I am settling on `ErrorCodes` and naming each DA constant after its `Opc.ResultID.Da` counterpart: `E_BADTYPE`, `E_UNKNOWN_ITEM_NAME`, `E_INVALID_ITEM_NAME`, `E_INVALID_FILTER`, `E_RANGE`, `E_INVALID_PID`, `S_CLAMP`, `S_DATAQUEUEOVERFLOW` and `S_UNSUPPORTEDRATE`. With matching names, each mapping line reads as an obvious identity.

I considered keeping the old names as aliases, but then both spellings would stay in use, and that is the situation I want to end. The path variants get no constants of their own. They keep returning the item-name codes, because the switches have no separate path codes and the output must not change.

The main risk is silently changing a numeric value. Each renamed constant must keep the value its old name had, so both switch tables produce the same `insCode` as before. If any two renamed constants accidentally shared a value, the compiler would flag duplicate case labels, which gives a useful check. The literal `0xC0040006` entries and the network-error code are not touched. Wherever the server used `ResultIDS.E_INVALIDITEMID`, for example the per-item error when an item is missing and the `hrBase` used when building results, it now needs the invalid-item-name value. I should confirm that this value equals the old `ResultIDS` one, so clients see the same HRESULT.

Outside this file, the server class switches `E_FAIL`, `S_OK` and the invalid-item code over to `ErrorCodes`. That needs `ErrorCodes` to expose `S_OK` and `E_FAIL`. The converter already uses `E_FAIL` and `S_FALSE` from it, and I still need to check `S_OK`. Other references to the old OPC-prefixed names or to `ResultIDS` elsewhere in the project still need a search. `ResultIDS` can probably go once nothing references it.

A test should feed every handled `Opc.ResultID` through the name-to-code mapping and assert the same integers as before, including the path-to-name folding. It should then push each code through both translation switches and pin the resulting `insCode` values listed above. That way the rename is proven to leave both tables unchanged.